The procedure data-access code has accumulated clutter that obscures what it does. There is a null-conditional sort on a list that can never be null, and throwaway locals that are assigned and then returned on the next line. Tidy these methods so each one reads directly, without changing what they return or the order they return it in, as part of a wider cleanup across the project.

In the procedure listing, x comes from ToList().ConvertAll(...), and that call always yields a list. So the x?.Sort null-conditional only suggests that null is possible when it is not. I am replacing it with a plain x.Sort using the same IDCode comparer, so the final ordering stays exactly as it is. ProceduresByTraineeForExport builds x from ProceduresByTrainee(traineeId).OrderBy(ProcedureCategory).ToList() and then returns it across several lines. The trainee listing assigns the ConvertAll result to x and returns it on the next line. Both can return the expression directly. For the trainee listing, the return stays inside the existing try, so the catch still covers any exception thrown while materialising or converting. The comment about materialising before the cast still applies.

None of this changes behaviour, so no other code should need to change. This method-level tidy-up goes alongside the other cleanups, such as the duplicate SaveChanges and the unused DataManager. A test should pin down that the procedure list comes back ordered by IDCode and that the export list comes back ordered by ProcedureCategory.